Access events from readers configured with a combined verify mode such as "cardOrFaceOrFp" are all recorded as "face", even when the person actually badged a card or used a fingerprint. The credential reported for an event should reflect what was really used. The reader's mode setting should only be used when the event code itself says nothing.

Right now VerifyOf checks the mode text first. It lowercases it and returns "face", "fingerprint", "card" or "password" on the first substring that matches. Only after that does it look at the minor code. A reader set to "cardOrFaceOrFp" therefore always yields "face", and the minor switch, which does distinguish card reads (1, 9, 25, …), fingerprint (42–45) and face (75–81), never gets a say. The mode is the reader's configuration, not what happened, so it has the priority backwards.

I'll run the minor switch first and drop its default branch, so an unlisted code falls through to the existing mode-text checks in the same order. An empty string is returned when neither matches. That keeps the mode useful for codes the switch doesn't cover, instead of discarding it entirely. A test should pin down four cases. Minor 1 with "cardOrFaceOrFp" gives "card", and 42 gives "fingerprint". An unlisted minor with "cardOrFaceOrFp" still gives "face". A null mode with an unknown code gives "".